Ctrl+S in the data browser should act just like the Save button. It should start a save, or stop one that is already running. Also, the progress-dialog and notification-panel options should come back as the user last left them, not be forced on at every start.

Right now the Save/Stop logic lives inside an anonymous lambda on serviceButtons1.SaveClick. It checks whether _controller.CurrentState is State.ST_SAVING and calls StopRecover if so, otherwise Notify(UGCommand.RunRecover, true). Because it is a lambda, nothing else can reach it, so a Ctrl+S hotkey would have to copy the branch. I'd rather pull it out into a private OnSaveClick method and have both the button and the hotkey call that. The hotkey should only call it when serviceButtons1.SaveEnabled is true, so the keyboard can't save when the button couldn't.

The constructor also sets mShowProgressDialog.Checked and mShowNotificationPanel.Checked to true. That would override options loaded from user settings, so those two assignments should go. The menu setup probably has to read the saved values and tell the controller about them, and the checkmarks need a look to confirm they stay in sync. A test should pin down that a save started from the form runs to State.ST_NONE and reports its result.